The FK API repositories still read columns through their own local record-reading helper instead of the shared one in the common DAL library that other parts of the codebase use. Every repository that maps a query row to a DTO, including the document repository with its Read mapping and ReadFullEvidenceNumber, should use the common helper. That leaves one implementation of null handling and type conversion instead of two that can drift apart. The mapped values must not change: nulls, enums, Guids, bytes, dates and the "skrot numer/okres" evidence-number text all come out as they do today.

Today the document repository builds a DocumentDTO in its private Read method by calling r.Value<T>(columnName) on the IDataRecord for each column. ReadFullEvidenceNumber uses the same helper to pull skrot, numer and okres before formatting them with the invariant culture as "{0} {1}/{2:00}". The accounting record, EDP and VAT register repositories follow the same pattern. Value<T> is the FK API's own extension. The common DAL library under Symfonia.Common.DAL probably already provides an equivalent Get<T> extension on IDataRecord.

The problem is not a bug in one method. Two helpers do the same job, unboxing a column by name, treating DBNull as the default or null, and converting to the requested type. Keeping both means any fix to conversion rules has to be made twice. Moving every call site to the shared helper makes the common library the single place that defines how a record value becomes a CLR value.

I could wrap the local Value<T> so it delegates to the common code and leave the call sites alone. That would keep a second name alive for the same thing and hide which library the behaviour comes from. Renaming the call sites to Get<T> and importing Symfonia.Common.DAL in each repository file is mechanical and easy to review. Once nothing calls Value<T>, the local extension can probably be deleted.

The risk is in the conversions, because the DTOs use a wide spread of target types. I need to confirm that Get<T> handles all of these the way Value<T> does. Nullable value types such as short?, int? and DateTime? must return null for DBNull. Strings like skrot, nip and the ksef fields must return null, not throw. The type list also covers a Guid column, a byte column (zrodlo), and a non-nullable enum, DocumentPattern, that is probably stored as an integer. In the sibling repositories there is also a nullable enum, EDPCategory?, and a double that is cast to decimal. If Get<T> used a plain cast where Value<T> used Convert.ChangeType, enum and narrowing conversions from the database's integer widths could start throwing. ReadFullEvidenceNumber also depends on a null okres coming back as a null short?, so that the "00" format yields an empty string and does not fail. I still need to read both helpers side by side to check this.

Beyond this file, every repository that uses Value<T> needs the same rename and using directive. This includes the ones not in front of me now. The DAL project also needs a reference to the common library if it lacks one. After that, a search for remaining Value< call sites should come up empty before the old extension goes.

Tests should pin down the mapping and not the helper's name. Feed the document Read method a record with DBNull in every nullable column and check that the DTO fields are null while Id, Number and the other required fields come through. Check that an integer wzorzec maps to the right DocumentPattern. Check that ReadFullEvidenceNumber produces the same text with okres present and with okres null. The same kind of checks belong on the EDP nullable enum and the double-to-decimal amount.